Route counting in the town editor can get stuck when a town's roads are not all connected. If one road sits apart from the rest, asking for the route from another road never finishes and the editor hangs. The count should always end: reachable spots get their step numbers, and a road that cannot be reached stays marked as unreached.

RoadData.GetRootPointListFromPos fills a height-by-width grid of step counts, starting from a road position. My suspicion is that it keeps spreading until every road has a count. If so, a road that no step can reach means the loop never finishes. I want to check whether the walk stops only when every road is counted, rather than when a pass adds no new cell. The right rule is to end when the frontier is empty and leave unreached cells at their unreached value. That is better than capping the number of passes at the grid size, which would hide the real condition.

The test should build the smallest cut-off case: a road at 0,0 and another at 11,14, in opposite corners, with nothing between them. It runs the count on a background task and requires it to finish within 5000 ms, so a regression fails instead of hanging the suite. It then checks that points[0,1] holds 1, the first step out from the start, and that points[11,14] is still -1. Other callers that rely on every road getting a count probably need a look too.